The damage-forwarding and reflection logic in the duel code is hard to follow because of poor local names. Variables like `character2` and `character3` give no hint of which character they hold, and `tigger` and `act` make the check that gates forwarding read like a riddle. A redundant `(SlotEnum)` cast also suggests the random-slot list holds something other than slots. I want these spots to read clearly: the names should say whether a value is the attacker, a neighbour, the type of the incoming attack or the configured type. Behaviour must stay exactly the same.

The random-slot picker builds `randomSlots` as a `List<SlotEnum>` from `Battlefield.GetSlotEnumList()` and then casts the indexed element to `SlotEnum`. That element is already a `SlotEnum`, so the cast does nothing except suggest the list might hold something else. I'm dropping it, and `var slot` still comes out as `SlotEnum`. It is passed to `mockDuel.Battlefield.GetSlot`, so nothing downstream changes.

In the target-building code, the character fetched from the attacker's slot is named `character2` in two places. The one fetched from each surrounding ally slot is `character3`. The numbering seems to exist only to avoid clashing with an outer `character` in scope. It tells a reader nothing, and in the reflected-damage branch it hides the fact that the attacker is added first and then each neighbour. I'm renaming them to `attacker` and `neighbor`. Before settling on those names, I need to check the enclosing scopes for an existing `attacker` or `neighbor` local or parameter, since C# rejects a local that shadows another local in an enclosing scope. `attackerId`, `attackerSlot` and `attackerPNo` are distinct names, so they don't collide. The two `attacker` declarations sit in separate blocks of what look like separate branches, so that reuse should be fine.

In the forwarding check, `tigger` holds `character.AttackedResult.Type`, the type of the attack that just landed. `act` holds the `AttackedType` parsed from `parameters` under `ParamType.AttackedType`. The condition compares them and also requires `character.Controller != attackerPNo`. I'm renaming them to `attackedType` and `configuredType` so the comparison matches the comment above it. I'm leaving the condition, the early return when `attackerId` is null, and the drop-first-target step exactly as they are. I'm also leaving the lookups themselves alone: `FindSlot`, `FindSurroundAllyCharacter` and the `TargetInfo` constructor arguments keep the same order.

This is a rename-only cleanup. I'm not pulling the repeated `TargetInfo` construction into a helper, even though the code invites it, because that would widen the change beyond readability. No other file needs to change, since all of these are locals. Existing tests should keep passing unchanged. If tests exist, they should pin down that reflected damage targets the attacker plus its surrounding allies in that order. They should also check that forwarding fires only when the attacked type matches the configured one and the attacker belongs to the opposing controller.